In ticket masks, the double height-and-width tag {DWH} prints wrongly. Both printer drivers send only a bare ESC byte for it, so the printer gets a half-built command and may swallow the next character. A mask line using {DWH} should print its text in double height and double width, like {DH} and {DW} already do.

Both driver setups, the one whose cuts are ESC i / ESC m and the one whose cuts are the three-byte (28, 192, '4') sequence, build DoubleHeigthWidth_DWH as a one-character string holding only 0x1B. The sibling styles are full ESC ! n commands: police_normal uses 2, DoubleHeigth_DH uses 16 and DoubleWidth_DW uses 32. A lone ESC leaves the printer waiting for the rest of a command, so the text that follows gets mangled. The fix follows the same pattern. ESC ! takes bit flags, so double height plus double width is 16 + 32 = 48. I'll set DWH to ESC, '!', 48 in both places rather than sending DH and DW one after the other, because a second ESC ! would reset the flags set by the first.

A test should load a mask line using {DWH} from printer.ini and check the exact bytes produced. For the ODP200 driver, "{DWH}<L2>{TC}" should give "\u001b!0Merci\u001bi". For the CustomTG driver it should give "\u001b!0Merci\u001c\u00c04". Character 48 is '0', which is why '0' follows "\u001b!".